The Firebird database behind the DAL now has more than the code knows about. The apOrders table has four new columns: order state, folder, an organisation-side transaction ID stored in OrgIdentifiedTransactionId, and a marketplace code. There are also new tables for sites, environment sites, resource translations and resource translation types. None of these are registered with the persistence provider, so the application can neither read nor save this data. Please map the new apOrders columns and register the new tables so they can be fetched and persisted like any other entity.

Right now the constructor calls one Init…EntityMappings method per entity, ending with InitVendorOrderEntityMappings, and then registers the typed views such as InitVwDocumentVATTypedViewMappings. InitApOrdersEntityMappings declares apOrders with a field count of 10 and maps ten fields at indices 0 to 9. The last of these is LastInvoiceDataModified, a TimeStamp at index 9. Nothing maps State, Folder, the organisation transaction ID or MarketPlaceCode. The Site, EnvironmentSite, ResourceTranslations and ResourceTranslationTypes tables are not registered at all. That is why the runtime cannot reach any of this data.

The count passed to AddElementMapping and the index on each field mapping have to agree. For apOrders the count goes from 10 to 14, and the four new fields take indices 10, 11, 12 and 13. I put them after the existing fields instead of slotting them in by column position. Appending keeps indices 0 to 9 unchanged, and those indices probably line up with the field order in the ApOrdersEntity class and its field index enum. Renumbering would break that correspondence. State, Folder and MarketPlaceCode are nullable Integer columns mapped to Int32. The transaction ID is a nullable VarChar(64) mapped to String.

One name differs between the entity and the table. The entity field is OrganisationIdentifiedTransactionId, but the database column is OrgIdentifiedTransactionId. The column name is probably shortened to respect Firebird's identifier length limit. The mapping has to name both explicitly, and anything that builds SQL by hand against this table must use the short column name.

The four new tables get their own Init methods, which live in the companion file. I call them from the constructor after InitVendorOrderEntityMappings and before the typed views, which follows the existing comment that views come after all entities. Each new key column uses a Firebird generator: G_SITEIDGEN, G_ENVIRONMENTSITEIDGEN, G_RESOURCETRANSLATIONSIDGEN and G_RESOURCETRANSLATIONTYPIDGEN. Those generators must exist in the database under exactly those names, or inserts fail. The same schema update adds columns to ebayuser, environment and StockItem, and those are handled in their own mapping files with the same append-and-bump-count approach. The generated entity classes, field enums and factories for all of this probably need matching changes too, and I still need to check them.

A test should load the provider and assert that apOrders reports 14 fields. It should check that OrganisationIdentifiedTransactionId maps to the column OrgIdentifiedTransactionId with length 64, and that the four new entities resolve to their tables. A round-trip save and fetch of an ApOrdersEntity with the new fields populated against a test database would confirm that the indices line up with the entity's field order.